Several local variables in ServerUnit have names that hide what they hold. These are the group-capture flag in the union reinforcement check, the crew ammunition flag and the nearby-unit loop in the hidden cave unload check, and the frame-throttle flag in the periodic per-unit check. "all", "ownerHasAmmofuls", "eu" and "turnFast" make readers work out the meaning from the surrounding logic, and "turnFast" points them the wrong way. I want these locals renamed so each name says what it represents. Behaviour must stay exactly the same. This is a readability cleanup that makes future changes to these checks less error-prone.

In the reinforcement block, the loop walks state.unitGroup.units, skips null slots, and clears a flag as soon as any member has captureState below 1 or belongs to a team other than nextTeam. The flag is called "all", so the reader has to scan the loop body to learn it means every non-null member is captured by nextTeam. I'll rename it to allCaptured. That fits its only use, the if that grants the reinforcement at once or starts its timer.

The cave unload check has two unclear names. "ownerHasAmmofuls" is a made-up word, and it is set when any crew member in crewManager.units has ammoAP, grenade, grenadeAT, panzerfaust or satchelCharge above zero. It gates whether a nearby ground vehicle counts as a threat, so crewHasAntiVehicleAmmo says both whose supplies are tested and why. "nearunits" and the loop variable "eu" also read poorly. "eu" seems to mean enemy unit, but the loop visits every unit within 10f of ServerPosition, neutrals and friendlies included, and alignment is only checked inside. I'll name them nearUnits and nearUnit, because calling an unfiltered variable "enemy" would mislead.

In the throttled per-unit check, "turnFast" holds whether (frameCount + unitIdx) % 10 == 0, which tells the unit it is on its check frame. The name hints at rotation speed, and that has nothing to do with it. isCheckFrame matches the comment above it about spreading work across frames.

I thought about going further. The repeated state.unitGroup.units[i] could be pulled into a local, and the ammo condition could move into a helper. Either one would change more than the names, and the task is a rename with zero behaviour change. So I leave conditions, the break statements, the 10f radius and the modulo exactly as they are. All of these are method-scoped locals, so nothing outside their methods refers to them. The Korean and English comments stay as written. They still match the new names.

No logic changes, so there is no new edge case. The null-slot skip in the group loop and the early break in both ammo and enemy scans keep their current meaning. A test isn't really needed for a pure rename. If the suite exercises these paths, the checks worth keeping are these. A fully captured group with a null slot still triggers the reinforcement. A crew with no anti-vehicle supplies ignores an enemy ground vehicle but still reacts to enemy infantry within the radius. The periodic check runs only when (frameCount + unitIdx) % 10 is zero. All of these should pass unchanged.